Two faults in the item data transfer need test coverage so they cannot come back. First, when a user field feeds an item property, a numeric value must keep its decimal point: "2.5" should arrive as "2.50". A free text containing a semicolon, such as "Blau; matt", must arrive whole and not be cut or split. Second, in the import wizard, pressing the run button while the checks still fail (no import method, platform or language chosen) must import nothing and leave the user on the same step. Both matter because wrong property values or a half-done import reach the shop unnoticed.

The existing transfer test sets up items DTR01 to DTR03. It gives DTR01 a description, a picture and U_Farbe = 'R', then checks that property DTP1 on the item's platform entry holds the valid-value description "Rot". That covers the lookup through valid values. It says nothing about values that are not in the valid-value list. Two kinds of such values are probably at risk. A number may be reformatted with the culture's decimal comma. A text with a semicolon may be treated as a list separator and cut at the semicolon. I want both pinned down in the same run rather than in a new fixture, because the setup (platform, bitmap path, property DTP1) is already there.

So I give DTR02 U_Farbe = '2.5' and add a fourth item, DTR04 "Lauf Schuh" in group 920, with U_Farbe = 'Blau; matt'. The existing check filters on the platform code from tmpPlattform, and that code belongs to one item's platform entry, not to each item. For the new items I need the row of each item, so I join @NCITEMPROPERTY through @NCITEMPLATFORM and filter on U_ItemCode. The expected number is "2.50", not "2.5". The stored text keeps two decimals with a point, and the test should fix exactly that form. I loop over code|value pairs so that both cases share one query. I split on '|' because neither value contains a pipe.

The second fault is in the import wizard. The error test already shows that step 5 reports "Es wurde keine Importmethode gewählt.", "Es wurde keine Plattform gewählt." and "Es wurde keine Sprache gewählt." What it does not show is what happens if the user presses Item_14 anyway. The run should be refused. The active form must stay tmpSchritt5, compared by reference with Assert.Same. @NCITEM must hold no row with Code 'DTF01'. I put this right after the error messages and before the test selects the platform and language. At that point the checks have certainly not passed, and the later flow still starts from the same state.

The code that builds property values and the handler behind Item_14 probably need fixes of their own. I still have to look at how each one formats numbers and handles separators, and whether the handler checks validation state before it writes anything. A related fix in the units-of-measure form is covered by a test elsewhere: after saving, a second click must not add a second unit.

The tests then pin down the exact stored strings "2.50" and "Blau; matt". They also pin down that a blocked import run neither moves the wizard on nor writes to @NCITEM. One edge case is the extra item in group 920. It could change counts that other assertions in this test rely on, so I need to check that nothing there counts group members.